In the Northwind demo, after logging on, a user who ticks an order in the orders list should be able to run the "Изменение стоимости фрахта" (change freight cost) action, enter a percent, confirm with OK, and land on the "Обработанные заказы" (processed orders) view. Today this action is not offered or does not complete end to end. The freight change is a core demo scenario and has to work through the web UI.

The existing tests drive the web app through a scripted `Browser`: they log on with `LoggedOn(NorthwindDC)`, save orders with `SaveOrder`, and check the page text. The freight-change action should be registered once setup completes, and it should be offered on a ticked order only after logon, when the workplace's layers are put on. I still need to check in the other files that registration and the layer application actually happen in that order, so the action shows up with a selection. Its parameters dialog should have a Percent editor, and OK should open the processed-orders result.

The test I add follows the flow a real user goes through, and it uses the same patterns as the neighbouring tests. First it saves an order named "Freight-Ticked". It finds that row's checkbox name with a regex on the `Xaf$s<n>` field that comes just before the order's cell, then posts the tick. Next it posts the tick again together with the action button. It follows the popup address with `ActionID=BOExecuteAction`, posts `Xaf$Percent$Editor` = 10 with OK, and follows the `DialogOK` popup. Finally it asserts that the `Xaf_Text` span reads "Обработанные заказы". The tick has to be re-sent along with the button press, because the selection is carried in the form post.